On Mono, the new-project forms (production, development, exploration, research) draw the cost sheet on top of the Export button. The button is hidden and can't be clicked. It should sit visibly above the cost sheet on every runtime, as it does on .NET.

In NewProductionForm, ExportButton is laid out so that it overlaps CostTextBox. Nothing in the Load handler sets their stacking order, so the form depends on the designer's control order. .NET honours that order, but Mono stacks the two controls the other way round. The text box then covers the button. One option is to move the button out of the text box's area, but that changes the layout on every platform. Another is to reorder the designer code, but that is fragile and the designer may rewrite it. I'd rather set the order explicitly at the start of NewProductionForm_Load: call CostTextBox.BringToFront and then ExportButton.BringToFront, so the button ends up topmost whatever order the runtime started with.

Doing the text box first also keeps it above any other sibling controls it used to sit over. The same overlap exists in NewDevelopmentForm, NewExplorationForm and NewResearchForm, so each Load handler gets the same two calls and a short comment explaining why. A useful check is that after Load, ExportButton's index in the parent's Controls collection comes before CostTextBox's index on both runtimes.